The code for the spectrum and bar graph has casts that do nothing. Examples are a `(bool)` on `ValueBoolean` and an `(int)` on `ValueInt32` before an integer comparison. Sibling application classes have the same kind of cast: the same enum cast back onto an enum member, `(IParameter)` on a parameter lookup, and casts on literals. They clutter conditions that are already hard to read, such as the axis-limit reset when a template or project loads. They also hint at a type conversion that isn't happening. The redundant casts should go, with behaviour left exactly as it is.

In the bar graph file, loading a template or project checks whether `SpectrumDisplay` disagrees with the `AxisVoltage` flag. If it does, `MinValueLog` and `MaxValueLog` are reset to `double.MinValue`. That check wraps `ValueBoolean` in `(bool)`. Three places that decide `alignLinearAxis` wrap `ValueInt32` in `(int)` before comparing it with `(int)XLViewAxisType.Linear`. The accessor names suggest these already return `bool` and `int`, so the casts are probably identity conversions. I'd still confirm the parameter interface's declared return types before removing them. If one of them returned `object` or a nullable, dropping the cast would change the meaning or stop the code compiling.

I keep the cast on `(int)XLViewAxisType.Linear`, because that one turns an enum into an int. I also keep `(SpectrumDisplay)` on `.Value`, which looks like a real unboxing or conversion from a general-purpose value. The rule I apply everywhere is to remove a cast only when the expression already has the target type. In the sibling files that covers `(SuppFunc)` on a `SuppFunc` member, `(IParameter)` on what is probably an `IParameter` indexer result, `(TimeSpan)` on `ValueTimeSpan`, `(string)` on `ValueString`, `(int)0` and `(bool)true`. It also covers `(ToleranceFor)` and `(ToleranceCheck)` on their own members and `(object[])` on `SelectionObjects`. Casts such as `(ToleranceWindowNumber)` on an int and `(BACalculation.SuppStd)` on `.Value` stay, because they convert something.

Overload resolution is the edge case that needs care. `PutParameter`, `SetValue` and `jsonWriter.WriteValue` might pick a different overload once the cast is gone. The `(object)` on `WriteValue` matters most here, since Json.NET has many typed overloads. Whether that cast is redundant depends on the static type of `valueDomainListCollection[i].Value`, which I need to check. The same check applies to whether `SelectionObjects` is typed as `object[]`. Comparisons like `== true` against `ValueBoolean` stay as they are. Tidying them is outside this cleanup.

Tests should pin down that nothing changes. On loading a template whose spectrum display and voltage-axis flag disagree, in either direction, both log limits reset, and a consistent pair leaves them untouched. With absolute display on and a linear XL view axis, `alignLinearAxis` is still set in all three tolerance paths. The JSON output for enum-as-int responses must also stay byte-identical.